Text sources read through a text profile always come in as UTF-8, no matter what encoding the profile's text-file settings name. Files on HTTP or in Azure Blob storage that are saved in another encoding, such as a Windows code page or Latin-1, come out with garbled accented characters. Reading through a text profile should honour the encoding the profile names, and fall back to UTF-8 when it names none.

Today FindSources wraps each ISourceDescriptorText in a SourceDescriptorProfile with the RuleProfile_Text, but it never passes the profile's encoding anywhere. The HTTP descriptor builds its WebClient with Encoding.UTF8 hard-coded. The blob descriptor opens a StreamReader with UTF8 and BOM detection. So profile.TextFile.Encoding is ignored. The cleanest fix is to give both descriptors a settable Encoding property that defaults to UTF-8, so other callers keep today's behaviour, and to have them use it in OpenText. Then, in the container, I set that property from the profile before wrapping. Threading the encoding through SourceDescriptorProfile might look more general. But the descriptors are the ones that decode bytes, so they are where the encoding has to live. Other ISourceDescriptorText types pass through untouched and still need a look to see whether they decode text themselves.

For the encoding I use CreateEncoding from TextFileEncoding on profile.TextFile.Encoding, defaulting to EncodingSupported.UTF8 when it is null. If CreateEncoding gives back null, I fall back to Encoding.UTF8. The blob reader keeps BOM detection on, so a BOM still overrides the configured encoding. I change the descriptors in place, which probably holds up only as long as FindSources hands back fresh instances and doesn't share them. A test should read a non-UTF-8 HTTP or blob source through a profile that names that encoding and check the characters come out right. It should also check that a profile with no encoding still decodes as UTF-8.